The end-of-round performance report still shows only the stock note for each player. We want a per-player note block instead: a header, a line saying whether the player survived, then the XP sources ranked from highest to lowest (or, if there are none, the company's usual second line), and a coroner joke when there is room. The block must respect the note line cap and the report's height limit so it never spills. When nothing beyond the header would show, the stock note should stay. This makes the report say who earned what.

Today the shared contracts code keeps a per-player snapshot map, Players, and it can already shorten one source row to a single line through SourceNoteLine. Nothing yet builds a whole player's block from those pieces. The report therefore falls back to the stock note. I want one internal entry point. It takes the player index, the company's candidate notes, the company note block, the foreign note, a height-measuring callback and the height limit, and it returns the finished lines.

The rows come from two places: the player's snapshot Sources, if any, and the company candidates that are not survival facts, have a positive Amount and a non-empty Label. A ranking helper, Outranks, decides which row comes first, and this file probably already has it or gets it alongside. I could sort with List.Sort and a comparison, but that sort is not stable. Equal rows could end up out of their original order. A small insertion sort keeps the first of equal rows first, and these lists are short, so the cost doesn't matter. Labels repeat across the snapshot and the company notes, so a HashSet with ordinal comparison shows each label only once.

Every body line goes through one gate. It skips null or empty text. It stops once the body, not counting the header, reaches MaxNoteLines. It measures the whole joined block plus the new line against the limit. I measure the joined block and not a sum of line heights because wrapping can change the total. The survival line and the fallback second line go through the same gate, and the fallback is used only when there are no rows. The joke goes through AppendJoke, which probably checks fit on its own; I still need to confirm that. If only the header is left, I clear the list so the caller keeps the stock note. Candidates may be null, so I copy them into a list first.

The report code also has to call this and swap in the lines when the list is not empty; that wiring still needs a look. Tests should check these cases: equal rows keep their order; duplicate labels show once; zero-amount and survival-fact candidates are left out; the line cap and the height limit each cut the block; the fallback appears only with no rows; and a header-only result comes back empty.